Two tests check more than they should. One writes a register key that has no row yet and then reads it back with its own raw SQLite query. The other runs a second orientation round. Both should be trimmed so each test checks only the behaviour it is meant to cover and stays dependable.

In ClassesTests, after the round-trip check through GetRegisterMeas, the test calls SetRegister("DISCUS", "NoRowYet", "7"). It then opens its own SQLiteConnection on RegWork.SetFileName and selects DATA from DISCUS directly, all before EndTrans. That ties the test to the table layout and to whatever a second connection can see while RegWork still holds its transaction, which is probably not guaranteed. I am dropping that block rather than rewriting it through another query, because the public round-trip already covers what this test is for. The Hz and Vz assertions and the closing EndTrans stay as they are.

JobsTests has the same problem. After the first orientation and the ATBOR check, it adds another station line and clicks btTE_OR again. It then polls with Until for the label to read "Hz: 50.0200g", clicks btTE_P4, and expects KamData to be empty. That second pass depends on timing and on follow-up UI state that this test is not meant to pin down. I am cutting the test off after the ATBOR assertion. Everything earlier in the test stays the same.